Part of the PJL command code still lives under the Rendatix.AppDevKit.Query2 root namespace, while the rest of the kit uses Norvirex.AppDevKit.Query2. Callers must import both roots, and the split is confusing. Every type should sit under the single Norvirex root so references line up.

Right now SyncDeviceDateTimePJLCommand is declared in Rendatix.AppDevKit.Query2.Communication.Command.PJLCommand.StatusInformationPJL.SyncDeviceDateTimePJL. It also imports the DeviceFuncCapabilityPJL namespace under Rendatix. Its other imports, the function-capability parser and the USB connection interface, are already under Norvirex. The file does not work, because its siblings do not all share the same prefix. I want a plain rename of the prefix, not aliases or forwarding types. A half-moved tree would break resolution of ISyncDeviceDateTimePJLCommand, ICommunicationByPJL and others.

This means the rename has to land together across the related files. The SetDateTime, DinquireDateTime and SetDateTimeOption commands, DateTimeOffsetParser, the LifePageCount and SupplyMethod commands, the parsers and the USB connection types all change, along with every consumer's using directive. I still need to search the rest of the project for any remaining Rendatix using. A clean build with no Rendatix reference left is the main check. An existing date-time sync test should probably still pass once only its imports are updated.